The type and method descriptions in the UI code are written as XML doc blocks wrapped in summary tags. Inside them the angle brackets in hierarchy and path examples have to be escaped as &lt; and &gt;, so anyone reading the source sees entity codes instead of the brackets. The same goes for the UI manager, the common panel enum and the drag input component. I want these descriptions to read as plain, readable comments in the source, with the wording itself kept the same.

Today UIMgr describes itself, HideAllPanel, SetInputBlock and the CreateMask helper with summary blocks. The class block has to spell the hierarchy root/Canvas/UIRoot/<Prefab>(Clone) with &lt; and &gt;, because a raw angle bracket would break the XML. The CommonUIName enum has the same problem with the Prefab/UI/Common/<Name> path. UIDragInputter uses the same summary style, though its text has no brackets. The result is that the most useful part of these comments, the hierarchy and the prefab path, is the hardest part to read in the editor.

I'm turning each block into plain double-slash comments and keeping the text word for word. The only difference in the text is that the entity escapes become real brackets. I could keep the XML form and add a CDATA section or reword to avoid brackets, but that is clunkier, and I don't think these comments need to show up as IntelliSense tooltips. For multi-line blocks, such as SetInputBlock and UIDragInputter, each line becomes its own comment line, indented to match the member. That excludes the nested helper's CreateMask comment.

Other files in the project probably use the same summary style. I'll change those in the same pass so the convention stays consistent. Behaviour doesn't change, so there's nothing to test beyond the project still compiling. I'll also check that no leftover &lt; or &gt; escapes remain in the converted comments.